In the Dialer plugin's `StartConfig`, the local variable that builds the pipe-joined list of destination descriptions is called `dent`. That name says nothing about what it holds, so readers have to trace the loop to understand the combobox options. It should get a descriptive name, and the settings behaviour should stay exactly the same.

`StartConfig` walks the `DestinationInfoCollection` returned by `man.EnumDestinations()` and appends each `di.description` to a string. It puts a "|" between entries only when the string is already non-empty. The result is then appended after `_connection` and a "|" to form the option list for the `dialer_connection` combobox. The comment already explains the joining, but the variable name `dent` is cryptic, and that is the only problem. I'll rename it to `descriptions` in its declaration, the three loop uses, and the `ConstructCItem` call.

I'm not touching the joining logic. One oddity stays as it is: if an early description is empty, the empty-string check skips the separator for the next one. I'm also keeping the concatenation style, because swapping in a join helper would go beyond a pure rename. The variable is local, so nothing else in the file or project should need updating. Any test would only need to confirm that the generated combobox value string is unchanged, for example for zero, one and three destinations.